In MapiMailSender.Send, the parameter after the recipient address is called mailFromAddress, but the code uses it as the recipient's display name. The name misleads callers into passing a sender address. The parameter name, and the comment beside it, should say it is the recipient's name.

MapiMailSender.Send marshals "SMTP:" plus mailToAddress into recipTo.Address. It marshals mailFromAddress into recipTo.Name, and Marshal turns null into IntPtr.Zero. So that second parameter has nothing to do with a sender. It is the display name of the To recipient, and the nearby comment already says so. Renaming it to mailToName makes the signature match what the code does. I am not changing the behaviour, because a caller probably passes it positionally and relies on it landing in the recipient name. The null case still maps to IntPtr.Zero and is still added to pointersToFree.

DirectMailSender.Send has the same parameter right after the recipient address. There, the recipient address is used as both sender and recipient, and the parameter is never read. I'll rename it there too and update its comment so the two senders stay consistent. Any caller that passes this argument by name will need updating, which still needs a look. A test should confirm that the name reaches the recipient's display-name field, and that null still works.